The start tests decide they are back on the home map by comparing Scene.MapID with a bare 1. If the home map's ID ever changes, these waits quietly time out and fail. The checks should follow the game's own definition of the home map instead.

In this test, after two clicks on Auto_bn01, the code waits up to 60 seconds in w.Host.Run for Core.Scene to be non-null with MapID == 1. Only after that does it call w.Home() and check the champion result. The harness's LogIn and Home helpers, and the arena test that re-logs in as tester2, use the same literal 1. The value is correct today, but it hard-codes a fact the game already defines in ECommonDefine.ECD_HOME_MAP_ID. If the two ever drift apart, these waits would simply run out their timeouts, and the reason would not be obvious.

I'll use (ushort)ECommonDefine.ECD_HOME_MAP_ID in every one of these predicates. The cast is there because MapID is a ushort and the enum will not compare with it implicitly. I'm not adding a helper method, so each wait reads the same as before apart from the constant. The timeouts and the other conditions (the Loading object being gone, the account ID changing) stay exactly as they are.